The room pathfinder returns poor or broken routes when it reaches a tile that is already on the open list. The existing entry is often not found, so some nodes are never revisited. The straight-versus-diagonal step cost is decided against the goal rather than the current node. A cheaper route also updates only the parent and not the recorded cost. On a full map the node arrays can also run out of room. Routes should be correct shortest paths on any map size.

When a neighbour tile is already marked 1 in Values.Tiles, the code scans node IDs from 1 while j <= Values.Count to find the matching X/Y. New nodes are allocated by bumping Values.LastID, so I want to scan every allocated ID. If Count can fall below LastID, probably because nodes leave the open list, the scan can miss the node and run off into the wrong slot. I'll bound it by LastID. The step-cost check compares the node's coordinates with EndX/EndY, which has nothing to do with whether the move from i to j is orthogonal or diagonal. It should compare against Values.X[i] and Values.Y[i], which gives 10 for orthogonal and 14 for diagonal. When the cheaper test passes, only Parent[j] changes. G[j] keeps the old cost, so later comparisons use a stale value. I'll set G[j] in both branches and then recompute F[j] from G and H so that open-list ordering reflects the change.

Node IDs start at 1 and slot 0 is never used, yet the arrays are sized Tiles.Length. Opening every tile would need ID Tiles.Length, one past the end. I'll size X as Tiles.Length + 1. Since the other per-node arrays take their size from X.Length, they grow too, except Z, which shares the height array. I'll update the constructor comment to match. A test should check that a diagonal neighbour reached orthogonally more cheaply gets its updated G and F and its new parent. It should also check that a fully open map can open every tile without going out of range.